Several named constants in the Lucana paradox visual component do jobs unrelated to their names, only because the numbers happen to match. The swirl radius also sets the small orb's core size, a lead-time constant shapes a particle size curve, and the gate size sets a particle loop duration. There is also a local "hold" constant that repeats the gate size. Tuning any of these silently changes unrelated effects. Each visual value should stand on its own, and how everything looks and times today must stay exactly the same.

Right now the component borrows constants for their numbers, not their meaning. When it builds the small orb it passes SwirlRadius as the size of both the "MiniCore" sphere and the chaos orb. A doc comment on SwirlRadius admits it is also the core size. The size-over-lifetime curve for one particle system uses MiniLeadSeconds both as a keyframe time and as the final keyframe value. The gate speck system's looping duration is GateSize. Inside the gate update there is a local GateHold of 0.5 that scales the gate transform, and the comment beside it talks about GateHold.

The trouble is that these couplings are invisible. If someone widens the swirl, the mini core grows with it. If they adjust how long the mini form leads, a particle size curve changes shape. If they resize the gate, the speck emitter's loop changes. None of that is intended, and a reader can't tell from the call site why a radius would be a size or a duration.

My fix is to write the actual numbers where the values are unrelated and keep names only where the meaning is real. The mini core and chaos orb get 0.26, which is SwirlRadius's current value. The size curve gets keyframes at 0.3 and a tail value of 0.3, matching what MiniLeadSeconds supplies today. The speck duration becomes 0.5. I could add a new named constant for each of these, but most are one-off tuning numbers. A literal next to its only use is clearer than another look-alike name that invites the same reuse later. The gate scale is different, because scaling the gate by the gate's size is genuinely what GateSize means. So I drop the redundant local GateHold, scale by GateSize, reword the comment to match, and remove the now-false doc note on SwirlRadius.

The main risk is value drift. Behaviour stays identical only if each literal equals the constant it replaces. I need to confirm that MiniLeadSeconds is 0.3 and that GateSize is 0.5. The existing comment about peaking near 0.535 and wobbling between 0.48 and 0.52 assumes a base of 0.5, so GateSize should be that. If GateSize differs, the gate's on-screen size would change, so I check it before committing. The same cleanup is warranted in the neighbouring components, which borrow names like EdgeCollapseAlpha, DebrisRate, TendrilSnap, ShellTime, SoftRingAlpha, GroundLift, SpawnSeconds and EdgeWidth in the same way. Their comments also need rewording so they stop naming the constant as the source of the number.

For verification, the skill's visuals should look and time exactly as before: same mini orb size, same particle size curve, same speck loop, same gate peak and wobble. Beyond that, changing SwirlRadius, MiniLeadSeconds or GateSize should now affect only its own effect. Temporarily tweaking each one and watching that nothing else moves pins that down.